The fallback item names for the player's saved selection ("Default" for head, body and moto, "Maya" for the map) are typed as raw strings everywhere PlayerPrefs is read. If a default ever changes, every read has to be hunted down and edited by hand, and any one that is missed silently uses the wrong skin or map. The defaults should be defined once and used everywhere.

In ReSkinAnimation.Start, the head, body and moto selections come from PlayerPrefs using the "ks_itemselected_*" keys, each with a literal "Default" fallback. Body and moto are read in two branches: one inside the tutorial check's else and one in the outer else. That gives five hard-coded fallbacks in this method alone. FBCallerGame has its own "Maya" fallback for the map. The fix is to replace each fallback with a shared constant: Constant.DEFAULT_HEAD, DEFAULT_BODY, DEFAULT_MOTO and DEFAULT_MAP. The Constant class probably already exists, but I still need to check that it does and add these fields with the current values, so behaviour stays the same.

The tutorial's fixed skin (head "Default", body "Harley", moto "Default") is described by a comment as a deliberate override, not a fallback, so I leave it alone. Other callers probably repeat the same fallbacks and still need a look. A test should confirm that with empty PlayerPrefs, outside the tutorial, head, body and moto still resolve to "Default", and the map still resolves to "Maya".